The derive path takes the core data arguments twice: once as typed and once already turned into full paths by the caller. Even the reserved "Default" keyword gets resolved as if it were a file path, although it never is one. Derive should accept only the arguments as given and work out for itself whether they are the defaults or real files, with no change in behaviour.

Right now Main builds two parallel arrays from the arguments after the first one and hands both to Derive. One array holds the names as typed and the other holds those names passed through Path.GetFullPath. Derive then checks whether `names` is exactly the single word "Default". If it is, it hands `names` to `createSoC.CoreDataFiles` and loops over an empty array for the syntax checks. Otherwise it uses the resolved `coreFiles` for both. So the caller resolves "Default" to a full path that nothing ever reads, and Derive has to choose between two arrays that always describe the same thing. Knowing which one is the real input depends on the caller.

I'll drop the `coreFiles` parameter and compute it inside Derive, after `defaults` is known. When the keyword is present, `coreFiles` is an empty array; otherwise it holds the full paths of `names`. The `CoreDataFiles` assignment stays as `defaults ? names : coreFiles`. The foreach over `coreFiles` no longer needs its own defaults check, because the array is already empty in that case. Main only passes the setup file and the remaining arguments. Behaviour should be the same in both modes. A test should check that "Default" alone still gives the unresolved keyword to `CoreDataFiles` and runs no core syntax checks. It should also check that relative core file names still end up as full paths in both `CoreDataFiles` and the syntax checker, and that mixing "Default" with other names is still treated as a list of files.